When a SCPI command fails with an error whose message spans several lines, the text goes into the instrument's error queue with its line breaks intact. One example is *SAV with an out-of-range register index. A remote client reading SYST:ERR? then gets a broken reply. Each queued error should read as a single line.

PostError takes the error number and text and hands both to IMessageService.PostErrorMsg unchanged. Some messages that reach it contain carriage returns or line feeds. The register index check behind *SAV is one, with its "must be between 0 and 127" part and its "Actual value was" part on separate lines. Because nothing is normalised, those newlines land in the error queue, and a line-oriented SCPI reader would split one error into several replies. PostError is the single point every error goes through, so I join the lines there instead of fixing each message source. Splitting on both '\r' and '\n' with RemoveEmptyEntries means CRLF pairs and blank lines don't leave double spaces, and joining with one space keeps the sentences readable. A single-line message passes through unchanged.

I'll update the doc comment to say this. The test should register a *SAV node that calls the register index conversion, send *SAV 200, and check three things: exactly one error is posted, it starts with "-222,Data out of range;" plus the first sentence and a space, it ends with " Actual value was 200.", and it contains no "\n".